The layers connector that links securities output to holdings output sits with the business processing mappers, but only the output side uses it. It should live alongside the output code, so the securities and holdings formatters share one type. Every holdings data-writing rule must keep building and behave exactly as it does today.

This holdings data-writing rule overrides WriteFieldList and takes a LayersConnector parameter. Today the type comes in through the RSTranslator.Business.ProcessingMappers.Concrete using. Once the connector lives in its own namespace under RSTranslator.src.Output, a bare LayersConnector inside RSTranslator.src.Output.RML4HoldingsDataWriting.Concretes probably stops resolving to the class. C# checks the members of enclosing namespaces before it checks file-level usings, so the name would bind to the sibling namespace instead. Adding a using would not help for the same reason. So I write it as LayersConnector.LayersConnector, which resolves through the enclosing namespace, and I drop the stale ProcessingMappers using.

The override signature has to match the base class's WriteFieldList exactly, or it no longer overrides. The base class and the sibling rules need the same qualified parameter type, including NeedSkipDataRow and helpers like NeedSkipUniqueHoldingsRow. The body that reads fgrNode and groupNameNode stays as it is. A check should confirm that the project compiles and that holdings grouping output is unchanged.